In the audit report wizard (HLP_AsistenteReporteAuditoria), the person number field (CvePersona) has no way to check the number on its own. Today its value is only acted on through the field's change and blur handling, or picked through the prompt. Users want an explicit "Validar" button next to the field so they can confirm a typed person number before building the audit sheets.

Right now the CvePersona row renders a single-line numeric edit bound to AV48CvePersona. It uses integer validation on blur and gx.evt.onchange on change, and then shows the prompt bitmap imgprompt_Cvepersona. Nothing lets the user ask for validation directly. The form probably already has a server event, EVCVEPERSONA.ISVALID., behind the field's own validation, but there is no visible control that fires it. I want to check that this event exists and runs the lookup against XiPersonas before I rely on it.

I'll place a standard button, BTNVALIDCVEPERSONA, captioned "Validar", with class Button_Standard. I'll put it between the edit and the prompt image and point it at EVCVEPERSONA.ISVALID., so it reuses the existing validation path and I don't write a second one. The button type comes from context.GetButtonType(), like other buttons. One edge case is an empty field or a number with no matching person. The button should behave the same way the blur path does. A test should render the wizard page and confirm the button is present with that event. It should also check that pressing it with CvePersona 7 picks up "ANA PÉREZ, S.A." and that an unknown number is rejected.